Several forms crash or misbehave when their background workers fill or remove list data, because the worker code touches controls such as list views from a non-UI thread. These handlers, including modem data filling and SIM group card removal, should run without cross-thread control errors.

Today `bwFillModemData_DoWork` and `bwRemoveSIMGroupCard_DoWork` run on the BackgroundWorker's thread pool thread. They work directly with controls, for example `this.lvSIMGroup.BeginUpdate()`. WinForms controls have thread affinity, so this raises cross-thread exceptions or corrupts state. The same pattern appears in many other forms' DoWork handlers. The clean fix would split each handler into a data fetch on the worker and a UI update in RunWorkerCompleted, but that is a rewrite per form. I prefer a single guard at the top of each handler that re-enters it on the form's thread and returns.

The guard must invoke synchronously. Handlers set `e.Result` and `e.Cancel` on the `DoWorkEventArgs`, and RunWorkerCompleted only sees those if the marshalled call finishes before DoWork returns. Because `sender` is passed through unchanged, the `CancellationPending` check still works. The trade-off is that the work now blocks the UI thread. The shared helper probably lives in a common form base, and that still needs a look, along with how it behaves if the form is already disposed. A test should start each worker and confirm there is no cross-thread exception and that completed handlers receive the expected result.